Sending a document to Diadoc crashes with a null reference when the document's file has no signatures, or when its main or original file is missing. Sending should fail cleanly with a proper error, or go through, instead of throwing mid-build.

When the outgoing message is built, the SignedContent initializer reads documentInfo.File.Signs. Signature already guards against Signs being null, but it still calls .Data on FirstOrDefault(), and that result can be null. PowerOfAttorney has no guard on Signs at all. It dereferences Signs.FirstOrDefault().PowerOfAttorney, so a null Signs list or an empty one throws before any error code can be returned. Changes elsewhere now let File stay null, and they let GetDocumentWithSigns return early with Signs unset, so the null case will be hit more often.

I'll fix this with null-conditional access on both properties rather than adding an up-front check. A missing-sign condition is probably reported by earlier validation with its own error code. Here the code only has to avoid throwing. With the fix, a null Signs list, an empty one or a null first element gives a null Signature and no power of attorney. Tests should cover the missing-file cases returning FileNotFound, and a power of attorney still being posted when its own file carries no signature.